Several IIS 6 helpers mishandle what the install script passes them and hide failures. The output-file dumps do not strip the installer's NUL padding from the file name, and a null name fails with an exception message instead of "not specified". The root-directory argument of virtual-directory and application creation is also left padded. When the metabase walk fails, the listings report success, and the virtual-directory and app-pool enumerations report "-1" items. A value type such as "Bool" is not recognised. Scripts need clear error codes and correct input handling.

The output-file methods compare strOutputFile with "" as they get it. A name from the installer carries NUL padding, so a valid name followed by "\0junk" goes straight to the StreamWriter constructor. A null name does the same and fails with the exception message and code 1. Most other string arguments in this class are already passed through Helper_FixInstallShieldString. The comment I am adding says that null, empty and NUL-led names should all end up as "" after that helper, so I apply it to the file name first in all three dump methods. The existing empty check then covers all three cases. The same gap exists for strRootDir in the methods that create a virtual directory and an application: the site ID, names and pool name are cleaned there, but the root directory is not, so I clean it too.

The two listing methods call Helper_DirEntryGetAllChildrenClassNamesAndPaths and Helper_DirEntryGetAllChildrenPaths and ignore what they return. Those helpers return -1 when the top-level enumeration fails. The callers then write whatever list they have, set iRet to 0, and report success. The documented codes already reserve 3 for a failed enumeration, so I set iRet to 0 before the call and switch it to 3 with a message when the result is negative. I could return at once on failure, but I would rather keep going through the write loop and rootIIS.Close() so the entry is released on the same path as a success. Any partial list still goes into the file, which is harmless next to the error code.

IIS6EnumerateVirtualDirs and IIS6EnumerateAppPools have the same blind spot in a worse form. The existing comment admits that -1 is treated as a non-zero count and the caller is told there are "-1" directories. I check the count after the try/catch and return 2, the code already used for an exception there, with its own message. Because I return before the loop that builds the result string, the caller's ref list is left untouched rather than cleared or half-filled.

In the schema dump, each DirectoryEntry created inside the loop for a class is never closed, while schemaRoot is. I close each one at the end of its iteration. In IIS6ObjectSetProperty, strATyp is compared against lowercase literals such as "bool", so a script passing "Bool" gets "Unsupported value type". Lowercasing once with ToLowerInvariant right after cleaning is simpler than changing every comparison to be case-insensitive, and it also keeps the later error text consistent.

Other files in this change fix their own leaks and mistakes (freeing lpData, releasing COM objects, closing a reader on an early return, the cancel constant's sign, using the user SID instead of the owner). None of them depend on this file, so I only need to keep the tests in line with it.

The tests can run without a real metabase because DirectoryEntry cannot read an IIS:// path there, so every walk fails. A temp file name with "\0junk" appended should open cleanly and then fail the walk: 2 from IIS6GetSchema, and 3 from both listing methods. This pins down the NUL trimming and the new enumeration code together. A second test should check that IIS6EnumerateVirtualDirs returns 2 with the exact new message, and that IIS6EnumerateAppPools returns 2 and leaves a preset "keep" list unchanged.